The favourite-and-read test in the shared-name job tests uploads only one document. Its Favourites-scope check therefore cannot show that the scope filters anything, since an unfiltered listing would also pass. The test should also prove that an unmarked document stays out of Favourites.

Today FavouriteAndReadMarksShowOnTheDocumentAndInFavourites creates a folder inline and uploads one file, "liked.txt". It marks that file favourite through Documents/Favorite with status=1 and read through Documents/Read, then checks the marks and the Favourites scope. With one document in the folder, a scope that ignores the favourite flag would still return exactly that document, so the assertion proves little. I keep the folder in a local variable and upload a second document, "other.txt", into it, leaving it unmarked. This mirrors the new DocumentSearchJobsTests, where a second "other" document sits beside the one being filtered.

The assertions further down probably also need a look. They should show that the other document is absent from the Favourites result, not only that the liked one is present, so the check compares the exact set or asserts the other id is missing. I will capture the second upload's id if that assertion needs it. The summary comment should say that another document is not found.